When the Service Layer is enabled, reading a business partner fails unless the VAT id setting holds the Service Layer property name rather than the OCRD column name the rest of the add-on uses. With the usual LicTradNum setting the read throws. Return requests (object 234000031) also fail to load. Both should work with ordinary settings.

When reading a business partner from Service Layer JSON, the code looks up json[AvataxSettings.BusinessPartnerIdNoField] directly. That setting names an OCRD column, and elsewhere it is probably read as a database column. The Service Layer exposes LicTradNum under the property name FederalTaxID, so the lookup finds nothing and the read throws. Our tests hide this by setting U_vatidfld to 'FederalTaxID', or by adding a U_VATID user field, because a user field has the same name in both places. I will translate LicTradNum to FederalTaxID at the point of lookup and pass every other name through unchanged, since U_ fields match. A general column-to-property map would be more than this setting needs. Fixing the setting value instead would break the column reads.

While in this code, the document switch builds "ReturnRequests({docEntry})" for 234000031. I believe the Service Layer entity is ReturnRequest, so I will use that name. The test setup should stop overriding U_vatidfld and drop the U_VATID column workaround. A4 should then calculate and commit with the default setting, and it should pin down that the VAT id still comes through correctly.